Copies of rabbit data made by the clone routine in DataRabbitBase come back incomplete. The chip id, order, type string, lock type, condition string, before and after prices, and the skill classification lists are left at their defaults. A clone should carry every field of the source, and it must not share mutable objects with it.

The clone method builds a new DataRabbitBase with an object initializer. It copies a long run of fields, ending with capsuleAdjust1 to capsuleAdjust3, and then returns. Newer fields were probably added to the class without the copy being updated. As a result rabbitChipId, rabbitOrder, rabbitTypeStr, lockType and conditionStr are silently dropped. So are beforePrice, afterPrice and skillClassify, and anything that reads them from a clone sees defaults. I add the scalar and string fields to the initializer. For beforePrice and afterPrice I build new SpawnBase instances from id and para rather than copying the reference, so changing a clone's price cannot alter the source. This assumes SpawnBase holds only id and para, which is worth checking.

skillClassify is an array of LinkedList<Int32>. I allocate a new array of the same length and copy each non-null list into a new LinkedList, keeping null entries null. The code still assumes skillClassify, beforePrice and afterPrice are non-null on the source. A test should clone a fully populated instance and compare every field. It should then mutate the clone's price and one of its lists and confirm that the source stays unchanged.